On the deck formation screen, empty deck pages show the wrong default name. Every blank page is labelled with the number of the page currently in focus, not its own number. So neighbouring empty pages in the slide view all read the same, for example "Deck 3, Deck 3, Deck 3". Empty pages also keep costume information from whatever the row showed before it was recycled, so tapping an empty costume slot can act on a costume that is not there. Each empty page should show its own number and have truly empty costume slots.

CleanUpRow resets a DeckDetailSlideBoard when its FormUnitSlideData has no deck. It builds the default name from currentPoint.x + 1. currentPoint is screen-level state, so every board cleaned up during a layout pass gets the focused page's number. Boards on either side of the focus are refreshed while the user swipes, so they end up with a number that is not theirs. The data passed in already carries the board's own position as data.point. Using data.point.x + 1 ties the label to the page itself, which keeps the intended "first deck reads as 1" offset. I am leaving currentPoint alone, since other code probably relies on it for what is in focus.

The costume icons have a related problem. CleanUpRow calls MaterialCostumeIconBuilder.SetIconInformation with NothingSpecial and rebinds the tap actions for head, body and foot. It never clears PlayerCostumeInfo_. Boards look like they are reused across pages, so an icon can keep the costume from its last filled deck. OnNormalTapCostume, OnLongTapCostume or OnSwipeCostume could then see a costume on an empty slot. I set PlayerCostumeInfo_ to null on each of the three icons before the builder call. That way the builder and any handler see an empty slot. I still need to check whether SetIconInformation reads PlayerCostumeInfo_ and copes with null.

A test should cover several empty pages at different points and check that each label uses its own index plus one, whatever currentPoint is. It should also take a board that showed costumes, clean it up as empty, and check that all three icons have a null PlayerCostumeInfo_.